The employee information dialog still points at the old DRABETRO general request and request group tables. Those tables are being replaced by renamed equivalents, and the related request forms are moving over at the same time. Until the dialog follows, it will not build against the new tables. Its request and request group lookups would also not read the data users now maintain. The dialog should use the renamed tables and behave exactly as before. The request lookup should still offer only general-nature requests, narrowed to the chosen group when one is entered. The group lookup should still list the groups with their descriptions.

Today the dialog holds a `generalRequest` buffer typed as `DRABETROGeneralRequest` and creates it when the form is set up. The request control's `lookup` builds a `SysTableLookup` and a query over `DRABETROGeneralRequest`. That query always ranges `GeneralNature` to `DRABETROGeneralNature.General`. When the `egp` control has text, it also ranges `RequestGroup` to the RecId that `DRABETRORequestGroup.find` returns for that text. The lookup shows RequestId, Description, RequestGroup and GeneralNature. The group control's lookup is simpler. It opens `DRABETRORequestGroup` with RequestGroupId and Description and uses no custom query.

The need comes from the rename. The general request table is now `SDSGeneralRequest` and the request group table is `SDSRequestGroup`. The other request forms are switching to these names in the same pass, and the report template setup is moving to `MPReportTemplateSetup`. Every reference here is a compile-time table id constant or a table type: the buffer field, its construction, the `__k_...Id` table ids and the `__k_..._ID` field ids. So the dialog has to be re-pointed, or it will probably stop resolving once the old tables are gone.

I write the request table fully qualified as `Dynamics.AX.Application.SDSGeneralRequest` everywhere in this form, and I leave the group table as plain `SDSRequestGroup`. That matches how the sibling forms reference the two tables, so the code stays consistent. The qualified form probably also avoids the short name binding to something else inside the `Forms` namespace. I am not going to add an alias or a wrapper. The other forms write the names out directly, and a one-off indirection here would only make this dialog the odd one out.

The scope is a rename and nothing more. Another form's group lookup filters out inactive groups, and its request lookup filters out inactive requests. This dialog does neither today, and I keep it that way, so the lookups offer the same rows they do now. `DRABETROGeneralNature` stays as it is, since only the tables are moving in this pass. Whether that enum moves later still needs a look. The publisher scope names and the empty-`egp` branch stay untouched. If `egp` holds text that matches no group, `find` returns an empty buffer and the range uses its RecId, which is probably zero and yields an empty list. That is today's behaviour too, and I don't change it here.

Beyond this form, the new tables need field ids under the same names for the code to compile: `RequestId`, `Description`, `RequestGroup` and `GeneralNature` on the request table, and `RequestGroupId` and `Description` on the group table. The field ids also have to carry the same meaning, which I should confirm against the table definitions. Any remaining references to the old table names elsewhere in the project still need a search, so nothing is left bound to tables that are going away.

A test should first check that the form builds against the new tables. Then it should open the dialog with `egp` empty and confirm that the request lookup lists only general-nature requests from the new table with all four columns. Next it should enter an existing group and confirm the list narrows to that group. It should also check that the group lookup lists groups with ids and descriptions. Finally, it should check that a selection in either lookup returns the expected id into the control.